The main game screen has no automated checks beyond the first milestone. The menu buttons, the status panel and the status window could break without any test failing. Each menu button should open its own window behind the shutter transition. Pressing the same button, the top button or the background should close it again, and a stray click while a transition runs should not leave a second window open. The status panel should slide in and out. The status window should show the girl's stats, keep them current as they change, and close when a menu is chosen.

The test class already covers the start scene and the first look of the main scene through the `Scenes` and `Engine` helpers: it starts the game, advances time with `Engine.Run`, and checks the resulting hierarchy. Nothing yet drives the `UIManager` menu handlers, `ToggleStatus` or the status window, so the next two milestones of the main screen have no regression net. I want tests that exercise these through the same public entry points a button would call, so the checks stay close to what a player does.

For the menus I loop over the seven `Click_Menu` handlers, each paired with the window constant it should produce. Menu3 is left out of the table. After each click the shutter should be fully down, with a local y of 0, partway through the transition at 0.3 seconds. By 0.9 seconds the window place should hold exactly that one window, `btnTop` should be active, and the shutter object should be gone. Asserting a single child under `windowPlaceTransform` also shows that switching from one menu to the next replaces the old window instead of stacking a new one. The under panel's animator should have received its "underPanelAnimation" trigger.

Then come the ways of closing. Pressing Menu8 again closes the kakin shop window. Pressing Menu1 right after it, while that close is still running, is the interesting edge case. After a second the window place must be empty and the top button hidden. So a click during a transition must not sneak a window in. The top button and a background click should also empty the window place. The background click should do so within one frame, since it has no shutter. The implementation of these handlers and the engine's animator and shutter emulation probably need adjusting in other files for this to hold, and I still need to confirm how the trigger is recorded so that `triggers` is readable.

The status panel slides between y 0 (open) and y 287 (closed), and each toggle should settle within 0.7 seconds. A subtler case is when a menu click closes the open panel. The panel's own notion of being open must be reset then. Otherwise the next `ToggleStatus` would first "close" an already closed panel, and the player would need two presses. The test opens the panel, opens a menu, and checks that the panel is back at 287. It then checks that one toggle brings it to 0.

For the status window I instantiate `StatusSet` straight into the window place, so the test does not depend on which button opens it. Its name must equal the window constant, so the clone suffix has to be dealt with. Before the scene settles I set the active girl's renown to -20. The negative case should show "-20", switch the fill sprite to "bar_minus", and drive the slider by the absolute value, 20. The name, age and three-size strings are checked against the default girl's data. I change strength after the window is open and expect the text to read "35" a second later, which pins down that the window refreshes from the data rather than filling once.

Finally, opening a menu while the status window is shown must remove it. `GameObject.Find` on the window name should return null. That matches the rule that only one window lives in the window place at a time.